The AI code in Game.AI no longer builds against the reworked networked combat system. The faction enum no longer has game-specific members such as Marine. The debug logging helper has moved under a different name. References like Model.Phases.PlaceBlipsFromStackPhase no longer resolve from the Game.AI namespace. These names need updating to the current API so the AI compiles again. Its behaviour must stay the same: placing blips from the stack, idling during the game phase, and finding the closest living marine.

Today the AI controller calls SHModel.Instance.IsPhase and GetPhase with a relative name, Model.Phases.PlaceBlipsFromStackPhase or Model.Phases.GamePhase. It logs through Debug.LogError and Debug.LW, and it asks for UnitFaction.Marine when gathering marines to measure distance. The combat library now uses generic faction members, Faction1 and Faction2. Other code that used Marine, SpaceMarine or Terminators now uses Faction1, and code that used Genestealer now uses Faction2. Logging goes through Debugger instead of Debug. So every one of these references in this file is broken, or at least fragile.

For the phase types I plan to write out the full names, GarroTix.NetworkedCombatSystem.Model.Phases.PlaceBlipsFromStackPhase and ...GamePhase. The short form Model.Phases probably resolves against Game.Model, or becomes ambiguous, now that the namespaces have been reshuffled. A using directive could clash with types that share those names elsewhere. The marine lookup becomes UnitFaction.Faction1, which matches how the rest of the codebase now maps the marine side. The two log calls switch to Debugger.LogError and Debugger.LW. Their message text stays as it is.

Nothing about control flow changes. When BlipsCount is 0 no tasks are added. The game phase still adds an EmptyTask. Unconscious marines are still skipped. The units with no group still make the task method return false. Other callers across the project still need checking for the same renames. A useful test is that the project compiles, and that in a scenario with alive Faction1 units the distance-to-closest-marine result matches the old Marine-based result.